The ConsolidateFR project does not build cleanly. Inside the CYDETOR.TelroNex.ConsolidateFR namespace, the bare name ConsolidateProfile no longer resolves unambiguously to the profile class in CYDETOR.TelroNex.Consolidate. This breaks the data-loading code that reads GL master, per-profile schemas and bank transactions from each account book. Every reference should bind to the intended Consolidate profile type again so the consolidated financial reports compile and load data as before.

This data-loader class loops over the profile rows, and in LoadBankTransaction it uses the account book key. In each case it builds a ConsolidateProfile from myDBSetting2 and that key. It then checks UseLiveDB to decide whether to query the profile's live database or the local one. The problem is probably the bare type name. In this namespace it no longer picks the CYDETOR.TelroNex.Consolidate class. The other loaders, forms and the report engine in ConsolidateFR have the same construction, so they fail the same way.

I could add a using alias for ConsolidateProfile. However, the sibling files will refer to it as Consolidate.ConsolidateProfile. That form resolves through the parent CYDETOR.TelroNex namespace, and it states the intent at each call site, so I'll qualify all three spots here the same way. Behaviour should not change: same constructor arguments, same UseLiveDB branch, and the same LiveDBSetting or local query. The other files also need ambiguity fixes, such as the Filter, ReportFactory and ReportSetting aliases and the PeriodType reference. The unused usings in those files need a look too. The main thing to pin down is that the project compiles. Beyond that, a test should check that a live-DB profile and a local profile each still load GL master and bank transactions from the expected database.